The private method in the bank cash transaction form that recalculates the balance is spelled "HitungSald0", with a digit zero in place of the letter "o". The misspelling is easy to mistype and hard to search for. The method should carry the correct Indonesian spelling, and its behaviour and every call site should stay exactly as they are.

The method HitungSald0 is private, and I can see it called with this. in three places: after KontrolMati and DataKosong in the reset path, after the date-range and bank filter fills dataGridViewX1, and after the load that resets controls. Its body begins with a check that skips updating the label when cbosatuan.Text is empty, and I leave that body alone. The only problem is the name. It ends in a zero instead of "o", so a search for "HitungSaldo" misses it and anyone typing the name by hand gets it wrong.

I am renaming the declaration to HitungSaldo and updating all three calls together. I am not adding a wrapper or alias under the old name, because the method is private and no outside caller can depend on it. Before building, I still need to search the project for any other "HitungSald0" text, for example a designer-wired event or a reflection string. The C# compiler catches any direct call I missed. There is no behaviour to test, so a clean build and a quick check that the balance label still updates after filtering are enough.